Several spots in the vehicle and level code carry noise such as throwaway temporaries and casts that convert nothing, which makes simple logic harder to read. Strip this clutter so the code says what it means, with no change in behaviour.

In RoadVehicle, DistToNextPoint stores the magnitude of transform.position minus FindPosition() in a local d and then returns it. The local adds nothing, so I return the expression directly. GetObstacle casts AIPilot.hullLayerMask to int before passing it to Physics.Raycast as the layer mask. That cast looks redundant: the mask is probably already an int, or a LayerMask, which converts to int implicitly. I still need to check its declared type, because dropping the cast only compiles if that conversion exists. The ray origin, the 15-unit range and the hit and miss return values all stay as they are.

The same clean-up applies in the companion files: the multiply-by-one factors, constant ternaries, a pass-through local and redundant float casts. It is purely cosmetic, so the measure of success is identical results. A test should check two things. DistToNextPoint must return the same distance for a known position and target. GetObstacle must still return 60 when a hull-layer collider is directly ahead, and must keep its existing return value when nothing is hit.